A task can show only one "break guide" hint: the button that points the player to the window where they can meet a missing condition. Designers want to list several hints for one task in q_break_guide, each entry separated by ';'. Main-task hints also have a visibility problem. They stay visible once the task is accepted or becomes acceptable, when they should only appear while the player still waits on a condition. Main tasks and daily tasks should both read the multi-entry format the same way. Empty, "0" or broken entries should produce no hint.

Today MainTaskModel reads q_break_guide through its Split helper. If there are at least two parts, it builds one BreakLead with v_bShow fixed to true. The daily task model has its own copy of the same parsing, split on '_'. That copy leaves the hint null for empty or "0" config and sets v_bShow to !V_FinshAction. Both copies hold a single BreakLead, so a second hint in the config has no place to go. The main-task hint never turns off because nothing updates v_bShow after parsing.

I'll move the parsing into one static parser on BreakLead. It splits on ';', then on '_' within each entry. It skips any entry with fewer than two parts or a non-numeric button or window type, and always returns a list, never null. Patching each copy separately would keep two diverging readers: one already checks "0" and the other relies on Split. Both models then hold a List<BreakLead>, and V_BreakGuide exposes that list. In the main task, the show flag is !V_bAccept && !V_bCanAccept. F_RefreshAccept recomputes it for every entry after CheckCanAccept, so the hints follow acceptance state. At parse time, the flag takes whatever those properties hold then, and the next refresh corrects it. The daily model keeps !V_FinshAction.

Every caller of V_BreakGuide, probably the task UI, still needs a look. Callers now get a list and must test Count rather than null. Tests should cover:
- a two-entry string, which gives two leads with the right types, page and index ids;
- an entry with only two parts, which gets an empty button name;
- empty input and "0", which give an empty list;
- entries like "a_1" or "5", which are dropped while valid neighbours survive;
- main-task hints turning on and off across F_RefreshAccept as acceptance changes.